Several test classes each have their own copies of test plumbing. SetupTests walks up from the test binary folder to locate the solution, and other tests hand-build device registration and snapshot-ingest requests. Consolidate this shared setup so the tests stay short, consistent and easy to maintain.

Right now SetupTests starts at AppContext.BaseDirectory and climbs parent directories until it finds WelneLiaEnterprise.sln. If it reaches the root without a match it throws "No solution folder." It then builds the path to the Debug net48 WelneLiaEnterpriseSetup.exe and copies it in as Setup.exe. That climb is the kind of code other tests probably need too, so I'm moving it onto the shared TestServer helper as a RepoRoot property and having SetupTests call TestServer.RepoRoot. The rest of the exe path and the copy into _dir stay as they are.

In the same pass, ServerServicesTests drops its inline register lambda and enrollment-token header code and calls server.RegisterAsync and server.IngestAsync instead. I still need to check that RepoRoot keeps the same failure when no solution file exists, so a misplaced build breaks loudly. The setup test should still fail clearly if the setup exe hasn't been built.